The movement helpers in Utils convert degrees to radians using a hand-typed literal, 0.017453292f. Other files have the same problem, with bare numbers standing in for named slots and directions. Readers should see plainly what each value means, and the conversion should use the engine's own definition so it can't drift from it.

VelocityVector and MoveVector both take the result of AngleBetweenPoints, multiply it by 0.017453292f to get radians, and then build a direction from Mathf.Cos and Mathf.Sin. VelocityVector also scales that direction by speed. The literal is π/180 written out by hand, so nothing is wrong with the result. The trouble is that a reader has to recognise the number, and the same constant appears twice. I'm replacing both with Unity's Mathf.Deg2Rad. That names the intent, and it is the same float the engine uses everywhere else. I considered a private constant in Utils, but that would just rename something the engine already provides.

Behaviour should be unchanged apart from possible last-bit float differences, because Deg2Rad is effectively the same value. A test would pin known angles. For example, a destination straight to the right gives (speed, 0), and one straight up gives (0, speed) within a small epsilon.

This belongs with the wider cleanup in other files, where numeric indices become enum casts such as BodyParts and SpriteDirection.